The test suites check what the game tells the player through a notice helper, `ShownNotices`, that collects told texts on its own. That helper is separate from the shared panel-asset setup the other tests are moving to. Asset preparation, panel opening and the reading of shown messages then go through different mechanisms across the arena, competitor, level and yellow-battle tests. The yellow-battle test should check its resting, orders-shortage and buy-result messages the same way the other suites now do. Then every suite depends on a single helper for shown messages and prepared assets.

In its current form the yellow-battle test wraps its body in a `using` block around a `ShownNotices`. It asserts with `m_kRun.RunUntil(() => kNotices.Told(...))` for the resting text "You are resting and cannot fight yet.", for `ConstString.MilitaryOrdersNotEnough`, and for `ConstString.BuyFail` followed by `ConstString.BuySuccess`. The other suites are switching to `GivenAssets` together with `PanelAssets`. They call `GiveMessageBoxes()` to set up message boxes, and they read what was shown through `PanelAssets.Messages().Contains(...)`. The helper this test still uses is the odd one out.

I plan to keep the `using` block so disposal stays tied to the scope. It will construct a `GivenAssets`, and the first statement inside will be `GiveMessageBoxes()`, before any data is pushed. Otherwise the first message could be shown before there is anything to capture it. I keep the local name `kNotices` to keep the change small, even though only its setup and disposal matter now. Each `Told` check becomes a `Contains` check on `PanelAssets.Messages()`, still inside `RunUntil`, because the answers arrive over later frames. I considered keeping a thin `Told` wrapper on the new type. I decided against it because the level and competitor tests already read `PanelAssets.Messages()` directly, and one idiom is clearer.

One edge case is the buy sequence. `Contains` only asks whether a message has appeared, not whether it is the newest. `BuyFail` and `BuySuccess` are different strings, so the assertions stay meaningful, but they do not prove the order. Probably worth confirming that `Messages()` is cleared when `GivenAssets` is disposed, so texts do not leak between tests. The level count and fatigue assertions are unchanged. The test should still pin down that each server answer yields exactly its matching message, and that a refused level leaves `GetBattleLevel()` at 0.